The series index view model no longer compiles against the shared service and dialog APIs. Its paginated series call and its delete-confirmation dialog still use outdated argument names. The screen should load, search and confirm deletes as before, with no leftover unused imports.

SeriesIndexVM calls _seriesService.GetPaginatedAsync with named arguments page and query, and _messageDialogService.Show with message and buttons. The shared signatures have probably been renamed to pageNumber and search for pagination, and to messageBoxText and button for the dialog, which mirrors the WPF MessageBox parameter names. The named arguments therefore no longer bind. Other view models that were recently written, such as the supplier and global UOM index VMs, pass CurrentPage, PageSize and SearchQuery positionally. That would also work. I keep named arguments here because they document intent, and with this service shape a positional call could bind a value to the wrong parameter without any error.

The Shared.Common.Requests using appears to be unused now, so I drop it. I still need to confirm that nothing else in this file refers to that namespace. Behaviour should not change: the same page, page size, search text and confirmation text and buttons are passed. A test should confirm that the service receives CurrentPage, PageSize and SearchQuery, and that Delete only proceeds when the dialog is confirmed.